The confirm handler for resetting a commander's battle eye builds its currency request in a local named `cmd2`. It sits right beside `cmd`, which holds the commander archive, so the two are easy to confuse when reading or editing the cost logic. Please give the request local a name that says what it is. Behaviour must stay exactly the same: same costs, same lock handling, same callback, same close of the verify UI.

In this method `cmd` is the `CommanderArchive` fetched by GUID, and `cmd2` is the `BattleEyeCurrencyCmd` that collects the charges. The code sets the callback to `ProcResetEyeOK` and the GUID. It always adds the base reset cost from `field.mResetBattleEyeMonseyID` and `mBattleEyeCostMoney`. When `cmd.GetLockNum()` is greater than zero, it records `mLockCount` and adds the `EyeCostField` cost for that lock count. It then calls `CurrencyExProxy.UseCurrency` and closes the verify UI. The trouble is readability. `cmd.GetLockNum()` and `cmd2.mLockCount` appear a few lines apart, and the numeric suffix gives no hint which object is the archive and which is the request.

I am renaming only the request local, to `currencyCmd`, and leaving `cmd` alone. Renaming `cmd` as well would widen the edit for no gain, because `cmd.muCommanderType` and `cmd.GetLockNum()` already read fine once the other name is clear. The local's scope is this method, so nothing outside it needs to change. I still need to check every use inside the method: the callback, the GUID, both `AddCost` calls, `BaseCost`, `BaseCurrencyType`, `mLockCount`, and the argument to `UseCurrency`. The existing comment about base and lock cost stays valid as written.

No logic changes, so the lock-count branch and the cost order are untouched. A check of the reset flow should show the base cost charged with no locks, and the base plus the `EyeCostField` cost when slots are locked, both the same as before.